Room neighbours and entrances are indexed by several different direction enums across the code, including the map tile's aisle drawing. I want one shared north-east-south-west numbering everywhere, so a room's door, its neighbour and the map aisle between them always agree.

The map tile draws only its right and down aisles, so each link between rooms is drawn once. It reads RoomData.neighbors through (int)Direction.Right and (int)Direction.Down. An aisle shows when that neighbour exists and either room has been entered. Elsewhere, rooms index entrances with Dir4, while StageRoom and the arena code use a 0 = N, 1 = E, 2 = S, 3 = W order for both entrances and neighbours. Three enums for one array is fragile. I still need to check that the old Direction values land on the same slots, because if they do not, the tile is probably reading the wrong neighbour.

I'll switch the tile to the shared enum's E and S and keep the null check and the isEntered logic as they are. The boss rooms also move off Dir4. A test should check four cases: an east neighbour gives the horizontal aisle, a south neighbour gives the vertical one, a missing neighbour gives neither, and an unentered pair stays hidden.